Style cleanup: the code qualifies member access with a redundant "this." even where no local or parameter shadows the name. Examples are ShipEventer's handlers passing this.shipContainer with ADD_ITEM_PANEL_CLICK, and similar spots in the ship container, tactics and panel scripts. The code should read consistently without the qualifier, and behaviour must not change at all.

In ShipEventer, three button handlers post ADD_ITEM_PANEL_CLICK through EventManager.Instance.PostNotification. They pass this.shipContainer together with an index, 0 in two places and 3 in the third. The "this." adds nothing, so it only clutters the calls. The same pattern runs through ShipContainer's upgrade loops and SaveControllerType, ShipTacticsSelection's CaptureEnemy assignment, and the this.gameObject.SetActive(false) calls in ConfigLevelScript and TacticPanelScript. I drop the qualifier in all of them so the style is the same everywhere, rather than touching only this file.

The one thing to watch is shadowing. If a method has a parameter or local with the same name as the field, taking away "this." would quietly bind to the local instead. In these handlers nothing named shipContainer is declared locally, so the field is still the one used. I should still check each edited method in the other files the same way. The event type, the argument order and the indices 0 and 3 stay exactly as they are. No new test is needed beyond the project compiling and the add-item panel still getting the right container and index.